In the section window, Options > Show Grid does nothing: the check mark never changes and the plot is never redrawn. Also, cancelling the Axes Font dialog still applies the font. Show Grid should toggle the grid, and Cancel should leave the axes titles unchanged.

Right now DisplayGrid has an empty body, so any menu handler that calls it does nothing. The fix is to flip ShowG, set ShowGridToolStripMenuItem.Checked to match, and then call InitXY and Size_ChangedBU, the same rebuild the border-size and tick-mark items use. I'm keeping the toggle inside DisplayGrid rather than in the click handler, so that any other code calling DisplayGrid gets the same behaviour. Whether InitXY actually reads ShowG to draw the grid still needs a look.

The axes font routine calls FontDialog1.ShowDialog() and throws away the result, then tests CancelSelect, which nothing in that path sets. So Cancel falls through and applies the font anyway. I'll set CancelSelect to -1 when the result is Cancel, so the existing early exit runs and resets it to 0. The same routine also clears SelectedAnnotation.Active. It should clear AnnotCallout.Active instead, and I need to check how the rest of the class names that state.

Tests should check three things: two clicks on Show Grid return ShowG and the check mark to where they started; a cancelled font dialog leaves AxesTFont1 unchanged; and CancelSelect ends at 0.